The AbsorberStart tests start the app several times in one process, and toolbox entries loaded by an earlier start survive into the next one. They point at content that was destroyed with the earlier engine. Each start should see an empty toolbox state, so that a new toolbox test runs cleanly alongside the others.

Between starts, the test constructor already clears static state that survives an engine teardown, for example the message id list on UnityDeviceData, which BeforeSceneLoad reflection fills again. ToolBoxEntryProvider also keeps static state. It has a non-public static ActiveEntries dictionary and a BlueprintToolboxMap. A new test opens the toolbox from the hand menu and expects no GrabAndClone entries when there is no licence. Once the toolbox is built in the test scene, a previous start's entries would probably leak into later sessions and refer to destroyed objects.

I'll clear both collections in the constructor, in the same style as the existing resets. ActiveEntries is private, so I reach it by reflection as an IDictionary. BlueprintToolboxMap is reachable directly. Resetting here is less invasive than changing the provider's lifetime. The toolbox test should be able to run after other starts and still find the toolbox empty once loading finishes.